Two custom controls, the rounded-rectangle one and the elliptical one, each carry their own copy of the logic that applies a clipping region after painting. That logic skips reassigning the region when it hasn't changed, so that the control isn't repainted endlessly. The duplicated code should be consolidated so both controls share one behavior and future fixes apply to both.

Right now each paint handler builds a new Region from its GraphicsPath. It compares that region with the current Region using Equals against the paint Graphics. If they match, it disposes the new one. Otherwise it disposes the old region and assigns the new one. The comparison matters because assigning Region invalidates the control, and assigning it on every paint would loop. The rounded control in this file and the elliptical control elsewhere contain the same block almost line for line, with only `this.`, the Graphics argument (`g` versus `e.Graphics`) and the comments differing.

I'll move the block into an internal static helper on RadiusLabelControl that takes the Control, the path and the Graphics. The rounded control will call it with `this`, and the ellipse control will call `RadiusLabelControl.SetRegion(this, gp, e.Graphics)`. A shared static fits because the logic only touches the Control's Region, and it sits beside the existing static DrawRoundRect. The disposal rules have to stay exactly as they are: dispose the new region when it is equal, dispose the old one when replacing. A test should confirm that painting twice with unchanged bounds leaves the same Region instance in place, and that a resize replaces it.